In the limit selection code, the local that holds a grid row's backing array is named `Limit`. That is confusing next to `LimitTemplate` and its `Limit` property. In one handler the code reads `Limit[2]` and then checks `LT.Limit`. Readers can mistake the row array for a limit. I want the local's name to say what it holds, with no change in behaviour.

Two places fetch a grid row's underlying object through `_limitCollection.GetRealObject`: the active-row handling and `_limitList_InitializeRow`. Both cast the result to `object[]` and store it in a local called `Limit`, then pull the `LimitTemplate` out of index 2. The comment there says index 2 holds the template and that reordering the array breaks this. The name `Limit` is wrong because the value is the whole row array, not a limit. In the first place it sits three lines away from `LT.Limit == null`, which reads as though the same thing is checked twice. I'm renaming the local to `row` in both places so it matches the comment's wording about "each row". I'm keeping the index access and the casts as they are; restructuring the row array into a typed object would be a larger change than a naming cleanup.

This matches related cleanups elsewhere, such as `priv` becoming `publicOnly` and the removal of unused `doc` locals. Nothing behavioural changes, so the only check is that the code compiles and the grid still shows templates and their icons as before.